When a layer is moved, or when undo/redo restores a layer with different bounds, the area the layer used to cover is not redrawn. Stale pixels stay on the canvas where the layer no longer is. The canvas should refresh both the old and the new area, so the display always matches the image.

Today MoveTo moves each channel in place and then sets Bounds. Its comment states that only a Bounds property change is raised and no ContentChanged. A listener that redraws on content changes therefore never learns that the old rectangle was vacated. The memento restore has the same gap from another side. It assigns fields directly, raises "Bounds", and then raises ContentChanged for the new bounds only. If the restored bounds are smaller or shifted, the region the layer left is never invalidated.

I keep the existing events and add to them instead of changing what the Bounds setter raises. Other code probably depends on those semantics, which still need a look. For the restore, I capture the old bounds before assigning and report oldBounds.Union(this.bounds). That is one rectangle covering both areas. For MoveTo, the Bounds change already reports the new area, so I raise ContentChanged with just the old bounds after the move, and I update the doc comment to match. A move to the same position now raises a redundant ContentChanged, which is harmless. A test should pin down that after MoveTo, and after undoing a move, ContentChanged covers the vacated rectangle.